The VirusTotal plugin decides whether it can check a file by testing property id 31 and capability bit 8. These are magic numbers, and it casts to IGetVirtualProperty. That is hard to read and breaks quietly if the ids change. The check should use named properties and capabilities, matching the rest of the codebase.

Right now the guard casts the file to IGetVirtualProperty and asks for the availability of property 31. It also casts the result of service.GetCapabilities(file) to int and masks it with 8. It returns false when the property is not Available and the bit is clear. The comment describes the ids and the bit only by number, so a reader can't tell that 31 is the MD5 hash and 8 means the file can be opened for reading. The filters, the comparer and the list view are moving from raw ids to VirtualProperty names in the same way, so this call should follow.

I keep the logic exactly as it is: still false only when both conditions fail. I call GetPropertyAvailability directly on the file instead of going through the cast, use VirtualProperty.Md5Hash, and mask with VirtualItemCapabilities.CanOpenRead. I still need to check that Md5Hash really maps to 31, that CanOpenRead equals 8, and that the file's type exposes GetPropertyAvailability without the cast. The comment should describe this meaning.

A test should pin the four cases of the guard. With the hash unavailable and no read capability, it returns false. If either one is present, the method goes past the guard.